Saving a project to its data file and opening it again loses the value of saveerr3: the save routine writes out the structural data but not this setting, so after reloading it is not what the user had. The value should survive a save-and-reload cycle.

The save routine opens the file for output, calls WriteAstData and closes it. ReadAstFile opens it for input, takes its result from ReadAstData and then resizes arrRecordTa. Because saveerr3 is never written, it cannot be restored on load and keeps whatever it held in memory. I'll write it with WriteLine right after WriteAstData and read it back with Input right after ReadAstData. The read happens only when ReadAstData succeeded, so a failed parse doesn't go on to read more fields.

Files saved before this lack the trailing field, and reading one would probably hit end of file. That case still needs a look, perhaps with an EOF check before Input. The type of saveerr3 needs a check too, so that WriteLine and Input handle it the same way. A test should save with a non-default saveerr3, reload, and confirm the value and the other loaded data, including arrRecordTa, come back unchanged.